Two toggle methods in the Blog namespace each store the child object they look up in a local named `gk`. That name says nothing about whether it is Me's bow weapon or Hiro's helmet. Readers of these methods should see at a glance what is being shown or hidden.

In the first method, when `this.name` is "Me", the code finds the child at "SpriteMeshes/Body/SPRITE_Me_Weapon" and calls SetActive on it depending on whether `onOff` equals "On". It then records the state through `GlobalVariables.SetWeponBowOnMe`. The second method does the same for "Hiro", except for the GlobalVariables call, using a deep bone path that ends at "SPRITE_Hiroki_Slem". Both store the found object in a local called `gk`. The name is unclear, and it hides that one object is a weapon and the other is headgear.

I am only renaming these locals: `weapon` in the Me branch and `helmet` in the Hiro branch. Paths, conditions and the GlobalVariables call stay exactly as they are. I am also leaving the redundant `? true : false` and the misspelled setter name alone, so the change stays purely cosmetic. The locals are method-scoped, so nothing else needs updating, and behaviour does not change.